The view's code-behind no longer builds against the reworked Logic.Common library. Constants is now a static class rather than a namespace, and the view model's group-name validation returns its result through a ref parameter. The view should compile again and keep cancelling keystrokes that would make an invalid group name.

Right now the file imports DraroDex.Plugins.Logic.Common.Constants and DraroDex.Plugins.UI.Common.Common.Constant as namespaces. The sibling views are moving to `using static DraroDex.Plugins.Logic.Common.Constants`, so Constants is evidently a class now. The UI Constant namespace is probably gone or redundant, but I still need to check that nothing in this file depends on it. I'd rather switch to the static import than add an alias or a shim namespace: that matches the other views and keeps enum names like SystemType unqualified. The key handler also passes isCorrect to `_ViewModel.ValidationGroupName` with `out`. The other caller now uses `ref`, so this one must change the same way.

With `ref`, isCorrect has to be definitely assigned before the call. I need to check its declaration above the handler. Its starting value also matters now: if the method can return without writing to it, that value decides whether `e.Handled` gets set. I'd probably initialize it the way the sibling does, as false. A test should pin down that a valid character goes through and an invalid one is cancelled. Pasted text stays unchecked, as the comment in the handler says.